The SMA indicator ignores the step value it is constructed with, so its calculations don't honour the configured step. Any error raised while calculating is silently swallowed, which leaves wrong or missing results with nothing in the error log to diagnose. Both should be fixed.

The constructor takes f_nMin, f_nMax and f_nStep, but it only assigns Min and Max before sizing the ring buffer for the last Min values. Step is never set from f_nStep, so it probably stays at its default. Anything that reads Step, which likely includes the step value passed to CalculateMA as f_nStepValue, then works from the wrong number. I'll assign Step = f_nStep alongside Min and Max and leave the Capacity and ring-buffer setup alone, since the comment ties those to Min only.

In Calculate(), the empty catch (Exception) hides every failure. I'll catch the exception as ex and write it through CErrorLog.WriteLog with the "SMA" and "Calculate()" tags, the message and the stack trace, using code 47. I'm not rethrowing, so callers behave exactly as they do now; only visibility improves. A test should check that Step equals the constructor argument. It should also check that a forced failure inside Calculate produces a log entry instead of vanishing.